Merchants now travel between towns in the world simulation, but nothing shows them on the map, so trade routes are invisible. We want a cart on the road for each trader. It should move out from its home town and come back again, face the way it is heading, sit on the ground, and carry its owner's colour. Carts must show only on cells the player can currently see, or everywhere in god view. This is part of a wider rework of the world view, so this view must also keep up with where the world clock and game speed now live.

Right now this view reads the time carried over since the last tick from a local `accMs` when it eases an army's path line between steps. The scripted screenshot tour changes a local `speed` to fast-forward to battles and back to 1. The clock state is moving to `WorldSession`, as the other drawing code already shows with `WorldSession.AccMs`. So these reads and writes must point there, or the tour stops changing the real game speed and the march lines drift. The interpolation stays the same: 100 ms behind world time, the divisor held at 1 or more, and the result clamped to 0..1.

The main need is the traders. `world.Transits` holds each trader's `FromCell`, `ToCell`, `Leg` and `Progress`, and nothing draws them. I want one helper that returns where a transit is and which way it faces. The folk code is adding a walking trader beside each nearby cart, and it needs the same position and yaw. If the cart and the walker each worked this out separately, they could drift apart. The helper picks the endpoints by leg: leg 0 goes from `FromCell` to `ToCell`, and any other leg goes back. It lerps by `Progress`, drops the point onto `Ground`, and takes the yaw from atan2 of the x and z deltas, so the cart faces its direction of travel on both legs.

The cart drawing loops over the transits and finds the cell under the interpolated point with `CellAtPoint`. It skips points off the map (-1) and cells that `SeesCell` rejects, so god view shows every cart. Testing the point under the cart is better than testing the town cells: a cart leaving a visible town into fog should vanish where the fog starts. The colour comes from `KitColour[WorldSession.Slot(t.Owner) % KitColour.Length]`, and the modulo keeps a high slot number in range. The piece is drawn through `ArmyPiece` with the "cart_merchant_<kit>_full" model name at the same kind of fixed scale the other army pieces use. I still need to check that a cart model exists for every kit colour.

Edge cases: if `FromCell` equals `ToCell`, atan2(0,0) gives 0, a harmless yaw. `Vector3.Lerp` clamps its parameter, so a `Progress` slightly outside 0..1 cannot throw the cart off the road. The cart is hidden by fog only at its current point, so it flickers in and out as it crosses a fog edge. That is the intended behaviour.

Other things to do: `DrawTraderCarts` has to be called from the frame's draw pass next to the other army pieces, and that call site still needs adding. Separately, the weapons and shields held by the training soldiers go through `AddFadedProp` instead of `AddCatalogPiece`. This matches the raiders, whose hands now go through `AddTintedProp` in the other drawing file. The old sink name probably goes away in the rework, and I need to confirm the new sink handles hand pieces the same way.

A test should check the helper's results. At leg 0 with progress 0, the position is `Pos(FromCell)` at ground height. At a later leg with progress 0, it is `Pos(ToCell)`. The yaw flips by 180 degrees between legs on the same road. A transit on an unseen cell draws no cart unless god view is on. The screenshot tour should still run at four times speed until the battle opens and then drop back to 1.